The lottery favourable-reward page subscribes to and unsubscribes from its event by the bare number 10501, as many other UI pages do with their own event ids. Nobody can tell which event is meant, and add and remove can drift apart unnoticed. Event ids should be referred to by meaningful names throughout the UI pages.

Right now UIActivityLotterySFellowPage registers OnLotteryFavourableReward for 10501 in InitializePage and removes it with a fresh CoreEvent.EventCallback over the same method in its teardown. That removal works because delegate equality compares target and method. The real weakness is the magic number: the add and the remove have to repeat the literal by hand. The same is true in the sibling pages UIEquipLotterySFellowPage and UILotterySFellowPage, and in pages using 533, 301, 584, 114 and 0x34C. I am replacing the literal with the named id GameEventIDs.EID_LOTTERY_FAVOURABLE_REWARD in both places. I am not wrapping the subscribe and unsubscribe in a helper, so the change stays a pure rename.

The value must stay 10501, so the constant needs checking against the old literal. Otherwise the page would silently stop receiving the reward. I keep the explicit delegate construction as it is. A test should pin down that after teardown a dispatched favourable-reward event no longer reaches the page, and that it does reach the page while it is open.